Tests sharing a base setup leak SyncContext state into each other. A main thread recorded by one test, or callbacks still queued from it, can run or misbehave in a later test, so results depend on test order. Each test should start with SyncContext in a clean state.

The base test constructor resets EngineHost, gives each test its own DataRoot under the temp folder, and clears PersistentDataPath. It does nothing to SyncContext, which keeps static state: a mainThreadId and a queue of (SendOrPostCallback, object) pairs. So a test that installs the context, or posts work it never drains, leaves that state for whoever runs next. Callbacks could fire in the wrong test, or posts could be handled as if a main thread were already installed.

SyncContext has no public reset, and both fields are private statics, so I set them through reflection in the constructor. mainThreadId goes to -1, which I take to mean no main thread installed, though that sentinel still needs checking against SyncContext. The ConcurrentQueue gets cleared. The reset belongs in setup rather than Dispose, so a test that crashed earlier cannot leak into the next one. Other suites are clearing their own statics in the same spirit, for example FloatingText's pool and ScoreManager flags. A test should pin down that work posted in one test never runs in the next.